When EXIF values are copied onto an image profile, the reflection lookup for the profile's generic SetValue method runs again for every single tag written. Over batches of many photos that repeated lookup adds needless overhead. Resolve the method once and reuse it for every write.

Right now, the routine that writes one EXIF item onto the profile does several things in turn. It finds the ExifTag property in the ExifTags dictionary. It reads the tag's generic argument type and converts the value with ToExifValue. Then it calls typeof(IExifProfile).GetMethod("SetValue") each time before MakeGenericMethod and Invoke. The open method never changes, so that lookup is wasted work repeated per tag, per file. ExifTags is already built once as a static readonly dictionary. Treating the SetValue MethodInfo the same way, as a static readonly field next to it, fits the existing pattern.

I could also cache each closed generic method per type in a dictionary. That is more machinery for a smaller gain, so I'm leaving MakeGenericMethod per call. One risk: if GetMethod ever found an ambiguous match, the failure would now surface during static initialization instead of at first use. I should check that IExifProfile has exactly one SetValue method. A test should confirm that tags are still written with the same values as before.